When a UDS is deleted in the repository editor, the UDS that becomes current loses its fields, and the deleted UDS's fields are left behind instead. Deleting a UDS should remove only that UDS's own fields and leave the newly current UDS's fields intact.

Today the delete handler calls UDSView.RemoveAt(UDSView.CurrentPosition) first and only then empties UDSFieldsView, running from the last index down. Removing the current UDS makes another UDS current. UDSFieldsView then points at that UDS's fields, so the loop clears the wrong list. The deleted UDS's fields are untouched and the survivor's fields are wiped. The fix is to clear UDSFieldsView while it still belongs to the UDS being deleted, and only then remove that UDS from UDSView. The null check on UDSFieldsView and the downward loop stay as they are.

Edge cases: if the deleted UDS is the last one, nothing becomes current afterwards, and the existing UDSView null check that disables BtnUDSFldAdd still follows the removal. A test should delete one of two UDS entries and check that the remaining one keeps all its fields.